The tank behaviour scripts have accumulated clumsy code that makes them harder to read. In EnemyTank, the bullet variable in ShootOne is declared null and then assigned on the next line. In MakeMoveDirection, the random value is called `angle` though it picks a direction. The scripts should read cleanly, with no change in gameplay behaviour.

In EnemyTank.ShootOne, `cloneBullet` is set to null and then immediately reassigned from `Instantiate`. I can declare and initialise it in one statement. In MakeMoveDirection, `angle` holds `(int)Random.Range(0f, 11f)`, and the switch maps that value onto `MoveDirection` cases such as `EAST`. It is a direction selector, not an angle, so I'll rename it `direction`. Both edits are purely local. Instantiation order, how the value is drawn, and which case branch runs all stay exactly as they are.

BarriersTank has the same ShootOne pattern and the same `angle` switch, so I'm applying the same edits there to keep the copies consistent. The sibling scripts RareTank and PlayerTank get similar readability cleanups. Since nothing observable should change, the main check is that the project still compiles and enemies still shoot and pick directions as before.